The ScheduleInCalsafen overloads for phone calls, meetings and tasks name their activity parameter with cryptic abbreviations (tel, me, uk). The names should read as the full Czech activity words, used the same way across all three helpers, so the code is easier to read and maintain.

The phone-call ScheduleInCalsafen takes a CalsafenAktivitaTelefonatInsert named tel. It builds a small status JSON and posts it to phonecall/{id} through CalsafenHttpClient.CalsafenRequest. The sibling overloads for meetings and tasks use the same pattern with me and uk. The abbreviations are hard to read, and me looks like a pronoun. I am renaming them to telefonat, schuzka and ukol so each name matches the activity type.

This is a pure rename. The only use of the parameter inside each method is .id, so that one reference changes with it. The URL, HTTP method, JSON body and logging stay the same. The unescaped status in the JSON is a separate issue, and I am not touching it here. Callers pass the argument by position, so they probably need no change. I should still search for named arguments such as tel: before assuming that. A build is the real check. An existing test of the request path per activity type would confirm the behaviour is unchanged.